In the alliance-enter screen's Start method, the value read from the FoundLevel config column sits in a variable called sharedGold and is declared separately from its assignment. The name hides that this is the required founding level. It should be renamed to match, with no change in behaviour.

Start reads two values from GvGConfig row 1. The first, from WDB_GvGConfig.FoundLevel, goes into a local named sharedGold that is declared on one line and assigned on the next. It is then formatted into m_createCondition1 through text E_CT_3255. The second, cost from FoundCost, is formatted into m_createCondition2 through E_CT_3256 after integer division by 10000. The name sharedGold says gold, but the value is a level requirement. Someone reading this could easily think the first condition is a price, especially next to the real cost line.

I'll rename the local to foundLevel and set it where it is declared, matching how cost is written. The config lookups, text ids and displayed output stay exactly the same, and the cost/10000 line and its comment are untouched. The variable is local to Start, so nothing else needs to change. A test, if any, would only confirm that the first label still shows the FoundLevel value.